The financing-sources planning code and several other view objects are full of casts that add nothing. Examples are wrapping FinSourcePlanningNavigation.Instance.Workplace in an IWorkplace cast before reading ActiveScheme, ClsManager or OperationObj, and casting entities to IKeyIdentifiedObject or ICommonObject just to read ObjectKey or FullDBName. These casts make long calculation methods harder to read and hide which types the code really relies on. I want them removed so each call reads directly off the typed object. Behaviour, queries and classifier lookups must stay exactly as they are.

Almost every calculation entry point in this server-side helper starts with the same line. CalcPercents, CalcPercentsForCredits, GetPercent, GetJournalPercentTable, both CalcDebtServicePlanSingle overloads, CalcDebtServicePlan, CalcAttractionPlan, CalculateAcquittanceMainPlan and FillCurrencyDiff all get the scheme by casting FinSourcePlanningNavigation.Instance.Workplace to IWorkplace and then reading ActiveScheme. The penalty-charge paths do something similar. They pass ((IKeyIdentifiedObject)entityChargePenaltyDebt).ObjectKey into FinSourcePlanningFace.GetCreditClassifierRef. FillCurrencyDiff does the same with its detail entity. The casts do no conversion work. They only repeat a type the compiler probably already knows.

The reason they are redundant is the static types. Workplace on the navigation instance very likely already has a type that exposes ActiveScheme, ClsManager, OperationObj and SwitchTo. Other code in the project already writes Workplace.ActiveScheme without a cast. An IEntity very likely exposes ObjectKey and FullDBName through the interfaces it inherits. A cast to an interface that the static type already implements is a no-op at runtime. So dropping it changes nothing but readability. The compiler is the check. If a member were implemented only explicitly, or not reachable from the declared type, the uncast call would fail to build rather than act differently. That makes this a low-risk mechanical cleanup.

I want to do this across the project and not only in this file. The same pattern shows up elsewhere. There are IWorkplace casts in the variant-selection and percent-calculation commands, IKeyIdentifiedObject and ICommonObject casts on activeDetailObject in the planning view, and an IWin32Window cast on Workplace passed to ShowDialog. The data-pump and administration views reach the Key of the active content through BaseViewObj via an object detour and an outer AbstractViewContent cast. There the cast to BaseViewObj must stay, because the active content is probably typed more generally. The object detour and the AbstractViewContent wrapper can go, since Key is probably reachable on BaseViewObj directly. Casts that do real narrowing stay. Only the ones that restate a known type go. Introducing a local helper or a cached scheme field would be a bigger, behavioural change. Reading the navigation instance on each call matches what the code does now.

As for edge cases, the only thing that could shift is the string passed as the key to GetCreditClassifierRef and the detail-filter dictionaries. Reading ObjectKey with or without the cast hits the same property on the same object, so the key stays identical. In the planning view, detailFilterParams is indexed by activeDetailObject.ObjectKey and the filter lookups use detKey. Both still resolve to the same value. The delete query in the planning view still formats FullDBName from the same entity. The ShowDialog owner is still the workplace object.

Beyond this file, the other listed files need the same treatment. Any further files with the same idiom probably need a look too, so the cleanup is consistent. I should scan for remaining IWorkplace, IKeyIdentifiedObject, ICommonObject and object-detour casts and decide each one against its declared type.

For testing, the main guarantee is a clean build with no new warnings. Beyond that, a test should confirm that the classifier refs from the penalty-charge and currency-difference paths are unchanged for a sample credit. It should also check that percent calculation and debt-service plan generation produce the same rows as before. Opening the variant classifier and switching views in the data-pump and administration sections should also behave as they do now.